The Hydra game tests include a Clue 2 detective pick-bonus test that plays the pick by reaching into the game's private state. It reads a numeric sub-state value and a selected-cards array, and invokes a non-public button handler through reflection. That ties the suite to internal names and magic values that can change without notice. The shared Clue 2 spin helper also carries a per-frame hook that exists only for that test. I want that test dropped and the helper back to a plain spin-and-settle routine, so the remaining Clue 2 tests stay simple and depend only on observable state.

Right now `SpinClue2` loads the Clue2 game, applies the reel cheats, spins, runs three frames and then waits up to 20000 frames in `EngineHost.RunUntil`. It waits until there is no current bonus, the state reads "SHOWING_PAYOUTS" and `m_bNeedToCheckPayoutStatus` is false. It also takes an optional `whileWaiting` action that runs on every poll before the condition is checked. The only caller that passes that action is the detective pick test, `Clue2DetectivesOnTheFirstThreeReelsStartThePickWhichPaysTheModelsTotal`.

That test fakes a player. Whenever the bonus is `DETECTIVE_PICKEM_BONUS` and the private `iPickemSubState` equals 3, it finds the first false entry in `bHasCardBeenSelected`. It then builds a `ButtonEvent` and calls the non-public `HandlePickemButton` by reflection. Afterwards it checks that at least seven picks happened. It also checks that `m_i64BonusWinAmount` equals `iDetectivePickemPrizeTotal` times the reflected `m_iBetPerLine`. Every one of those hooks is a private name or a bare number. The sub-state value 3 in particular says nothing about what it means. If any of that moves, the test breaks or, worse, the waiting loop quietly spins to its frame limit. That is the coupling I want out of the suite.

I could keep the hook and rewrite the test against some public pick API. I don't see one I can rely on without a closer look at `Clue2SlotGame`, though, and building one is outside the scope here. So the cleaner step is to delete the test outright. Once it is gone, `whileWaiting` has no users, so I am dropping the parameter and collapsing the wait back to a single lambda. I am not leaving an unused optional argument around.

The other Clue 2 tests call `SpinClue2(reels, stops)` with two arguments. They compile unchanged and keep the same settle condition and the same 20000-frame budget. The celebration test that ends just above keeps its `SlotEventDispatcher.DeInit()` and `PhantomAssetBundle.ClearPreloadedAssetBundles()` teardown. Only the deleted test's own copy of that teardown goes. I should still search the project for any other `SpinClue2` call that passes a third argument. I expect none, since the helper is static and private to this class.

After this, what the remaining tests pin down is unchanged. A Clue 2 spin with the given stops has to settle into showing payouts with no active bonus and no pending payout check within the frame limit. The celebration checks then run on top of that. The detective pick payout loses direct coverage for now. If it is wanted again, it should come back through a test that drives the pick without private sub-state numbers.